GameCenterController's authentication event is named PlayAuthenticatedEvent, which is inconsistent with GooglePlayGamesController's PlayerAuthenticatedEvent and looks like a typo. It should be renamed to PlayerAuthenticatedEvent so both platform controllers expose the same event name. The UA SDK integration's subscribe and unsubscribe code must keep working after the rename.

GameCenterController declares PlayAuthenticatedEvent and raises it from OnPlayerAuthenticated. GooglePlayGamesController already uses PlayerAuthenticatedEvent. UASDKIntegration attaches GameCenterAuthenticate to the Game Center event in Awake and detaches it in the later teardown block. The missing "er" is a naming slip rather than a behaviour bug, but it makes the two platform controllers read differently and is easy to mistype. I'm renaming the event on the controller itself rather than adding an alias, because an alias would leave two names for one event.

Both the += and -= sites in UASDKIntegration have to move to the new name together. The comment there warns that the -= must hit the same handler on the same singleton, or the handler stays attached. Since the old member disappears, any other subscriber still using PlayAuthenticatedEvent will fail to compile rather than silently break, so a project-wide search should still be done. A test should check two things: invoking OnPlayerAuthenticated calls GameCenterAuthenticate, and after teardown it no longer does.